The inline comments on this enemy's attack setup are wrong. In the attack1 and attack2 calls to Initialize and SetParam, each argument has a Japanese comment, and many of them name the wrong thing. For example, 4.0f is called an attack size, 60/70 an attack speed, and 120.0f/255.0f an acceleration term. Anyone tuning the bullet spirals is misled about which number controls what. The comments should name what each argument actually is, in both the setup calls and the per-frame resets. The note above the reset should describe what the `change` flag means. Game behaviour must stay exactly the same.

Each of the two attack patterns is set up twice with positional arguments: once when the enemy is initialized, and again inside the update whenever `Process` returns `change`. Every argument carries a trailing Japanese comment, and the comments are the only thing that tells a reader what a bare number like 180, 5, 0, 60 or 4.0f means. Right now they read as if Initialize takes a per-frame attack count, a delay, a lifetime, a speed and a size, and as if SetParam takes hit-frame timing, a divide count, a muzzle spacing and angular acceleration values. Those labels do not line up with how the values are used. The 180 behaves like a cycle length, the 0 and 60 like a start and end frame within that cycle, and the 4.0f like a bullet speed rather than a size.

I check each label against the declarations of Initialize and SetParam on the attack pattern type before rewriting it. Initialize becomes: frames per cycle, attack interval, attack start frame, attack end frame, attack speed, then the texture and the sound effect, which were already labelled correctly. SetParam becomes: lead count, lead angle difference, attack time, attack interval, attack decay rate, random angle range, attack direction, direction change per step, offset position and movement direction. That means the `Rank(1, 4)` and `Rank(2, 8)` values are the attack time scaled by difficulty. It also means 120.0f, 255.0f and 240.0f are starting directions, and 10.0f and -10.0f are the per-step turn.

The English comment above the attack1 reset says the pattern is "reset with the divide of its setup". That wording goes with the old "攻撃分割数" label. Under the corrected names the flag marks the end of a cycle, and the Rank-scaled value is the attack time, so I reword that comment to match. The note on the attack2 reset, about turning the opposite way with -10 so the spirals cross, is already consistent with calling that argument the direction change, so it stays.

I only touch comments. I do not rename parameters or switch to named arguments, even though that would remove the need for these comments. That is a larger change that would spread to every caller of these methods, and the request is to correct the documentation at this call site. Keeping the positional form with a trailing comment per line also fits the surrounding style, including the odd extra space after `-10.0f,`, which I leave as it is. Every numeric value stays exactly as it is in all six calls.

The one thing to be careful about is consistency. The same ten SetParam labels appear four times and the Initialize labels twice, so I use identical wording in each place. Then a later reader comparing the initial setup with its reset sees the same names line up. The `(変化量)` suffix follows the style of the old "発射口向き（変化量）" label, with full-width parentheses. Whether other enemies call these methods with the same stale labels still needs a look. If they do, they deserve the same correction, but that is outside this file.

Since no executable code changes, there is no new behaviour to test. What a check should pin down is that the build output is unchanged: same argument values in the same order, same `Rank` calls, and the same reset-on-`change` flow. A quick play of the encounter should show both spirals firing and turning exactly as before.